When a driver DLL cannot be loaded at all, the updater removes it and logs it as NG. In non-quiet runs it also shows the "removed" certification message as if the driver had failed certification. That message is misleading. Such a driver should be reported only by its load error.

In the certification loop, any driver that does not pass goes through the same branch. It is removed from every language catalog, logged as NG, exitStatus is set to CERTIFIED_ERROR, and MessageOut is called with RegistResult.REMOVE. A DLL that fails to load reaches this branch too. It carries only its DllName and a PLCID of 0, and its load error (ErrorTextCreateDriver) is already reported separately. So the user sees the load error plus a removal notice that describes certification. I'll keep the removal, the NG status and the exit code exactly as they are. I'll only skip the REMOVE message when PLCID is 0, since that is how an unloaded driver is marked. I'll also extend the comment so the distinction is recorded.

The existing quiet-mode test already checks the .sts and .log contents. I'll add a non-quiet run of Broken.dll with -c, -nl and -ns through MainShowingWindow. It should assert that the exit code is still CERTIFIED_ERROR, that the shown text contains the load error, and that it does not contain the first line of RemoveMessage.